In the Links/Bookmarks plugin, opening the shell context menu on selected bookmarks that are system directories does not work properly, because those entries don't pass a usable path to the shell. Special folders should get their real filesystem path so the context menu behaves as it does for normal entries.

Right now the context menu handler loops over elementList.SelectedElements, adds each element's Path to a list, and passes that list to ShellContextMenu.PopupMenu at the main window's location. For ordinary bookmarks that path is fine. For system directory entries, though, the element's Path probably isn't a real filesystem location the shell can resolve, so the menu comes up wrong or not at all. The BookmarksModule already holds a sysDirs dictionary keyed by name, which looks like the right source for the actual directory.

So I cast Module to BookmarksModule once before the loop. For each element I check sysDirs.ContainsKey(l.Name) and use the mapped path if there is one, otherwise l.Path. I'm keying on Name because that's how sysDirs appears to be keyed. If Module is ever not a BookmarksModule, the cast gives null and this code throws, so I still need to confirm that this view always belongs to that module. A test should right-click a system folder bookmark and a regular bookmark together and check that each resolves to its real path.